Several widgets in the Aztec objects code use cryptic abbreviated names for their fields and locals. Examples are a symbol-move animation whose interpolated draw position is stored in a field called `dp`, plus names like `mdp`, `midp`, `sca` and `_m_state` in neighbouring widgets. Readers have to trace the code to work out what each one means, which slows review and invites mistakes when someone touches the animation logic. Rename these to descriptive names that say what each value is. Rendering and animation behaviour must stay exactly the same.

In this widget the `dp` field holds the current position where the symbol and its highlight texture are drawn. It is set to `start` when the move begins. While `animation.Enabled` is true in state 0, it follows a SmoothStep interpolation between `start` and `dest`. It snaps to `dest` once the animation finishes. Both `Draw` calls read it: the symbol draw, and the highlight draw, which offsets it by a fixed vector and centres on the texture. So `dp` is simply the draw position, and `drawPosition` says that directly. A name like `currentPosition` would be ambiguous next to `start` and `dest`, which are also positions. "Draw" ties the field to what it is used for.

The rename is purely mechanical, and the field is private to the class, so nothing outside it should depend on the name. I need to replace every use: the assignment in the setup method, the two assignments in the state-0 update branch, and the two spriteBatch calls. I'm not touching `_scale`, `_destScale` or `_fade`. Those names are already clear, and changing them would add noise. The other odd detail here is that the highlight draw uses `_destScale` for the offset but `_scale` for the draw scale. I'll leave that as it is, because this work is not meant to change behaviour. The same kind of cleanup is happening in sibling widgets at the same time: `timer` becomes `fade`, `midp`/`mdp` become `origin`, `sca` becomes `scaleBoost`, `_m_state` becomes `_moveState`, and magic sheet indices become `SlotSymbol` values. Together these keep the naming consistent across the objects namespace.

Because behaviour shouldn't change, the real check is that the project compiles, with no stray references to `dp` left in this class. After that, a visual regression check is enough: the symbol should still glide from its start slot to its destination slot, and the highlight should still scale from start to destination scale, fade in, and land in the same spot.